When the game panel is enabled with the game already in Fly mode, the first Update does not apply that mode, because Fly doubles as the "nothing applied yet" sentinel. Every mode, including Fly, should be set up correctly the first time the panel runs.

OldGameMode starts as GameMode.Fly, and OnEnable sets it back to Fly. The comment says this is a sentinel that forces the first Update to apply the current mode. Presumably Update compares the current mode with OldGameMode and only reacts when they differ. That works for every mode except Fly. If the game is already in Fly, the comparison sees no change, so the Fly-specific setup never runs after the panel is enabled.

I'll use a value that no real mode can hold, (GameMode)(-1), both in the field initializer and in OnEnable, and update the comment. That is simpler than adding a separate "first update" boolean, and it keeps the existing comparison logic. I'm assuming no GameMode member is -1, which I should check in the enum. I should also check whether any switch over OldGameMode would need a default case. A test should enable the panel while the mode is Fly and confirm the Fly state gets applied on the first Update, including after a disable and re-enable.